The dimension UI tests cover only some of the dimension commands. Nothing checks that an angular dimension can be built by picking two lines of a body and then clicking to place the text, or that a radius dimension can be built by picking an arc and clicking. These are the main interactive flows for those commands. A regression in selection handling, in how the dimension binds to the picked geometry, or in undo grouping would go unnoticed. Tests are wanted that drive these commands the way a user does and check the value, the binding to the geometry, and that a single undo removes the result.

The test class already has helpers for running a command by name, placing a part, firing mouse events at screen positions, reading back the document's dimensions, and undoing through the transaction manager. Every existing flow works from what a part placement gives. The angular and radius commands need real curve geometry to pick, and there is no way yet to put line or arc geometry inside a part, or to simulate a pick on it.

I will add a small helper that places a part, gives its component instance's child a fresh Bodies collection with one Body, and wraps each requested curve in a Line stored in that body. For each curve it returns a PathedObject that starts from the part's path and pushes the body, then the line. That matches the path a real pick would give, probably, which matters if the command resolves the associated object through the path. A second helper fires a selection event. It holds a ModelSelection around a PickItem with the given path and a pick point, uses the default window, and sets the Z axis as both the view direction and the normal. I would rather go through the EventManager selection events than call the command's internals directly, because that also tests the command's subscription to selection.

The angular test uses two unit-aligned segments from the origin, along X and along Y. It picks each one near its far end, then clicks at the existing At(150, 150) position to place the text. It asserts that exactly one AngularDimension exists and that its value is π/2 to six places. It also asserts that the dimension's start point refers to the first picked line, with Assert.Same rather than equality, so the binding to the geometry is checked and not just the measurement. The test then undoes once and expects the dimension to be invalid. That pins down that both picks and the placement click form one transaction.

The radius test uses a half-circle arc of radius 5 in the XY plane and picks it at (0, 5, 0), a point on the arc. After one placement click it expects a single RadiusDimension with value 5, and one undo invalidates it. One edge case is whether the command accepts a pick point that lies exactly on the arc's midpoint. It should, but if it projects the point I still need to confirm it handles that.

The new types need usings for the body objects and selections and for Display.Common, which probably holds PickItem. No production code should need to change. If either test fails, that points at the command itself, not at the fixture. I still need to confirm that assigning Bodies on the instance's Child is allowed outside a transaction in this test setup.